The JavaScript and Java tree walkers each carry their own full copy of the logic that records a declaration in the symbol table and places it in the right scope, including the handling of overloaded members. The C# and VB walkers also keep their own two-argument shortcut for it, and the PHP walker keeps its own copies of the shared node state. These copies can drift apart, so a fix in one language is easily missed in another. Every language walker should register definitions in the same way, with one shared behaviour.

Right now JavascriptAST overrides AddDefinition from ParserToDomAST with a long method. It fills in the definition's scope, source graph, name, type and a new id taken from GeneralAST.defCount. It registers the symbol and records its definition and instance ids. Then it decides where the name goes. A scope declaration that is overloadable is merged into an OverloadableDefinition found through CurrentScope.Lookup. A non-overloadable scope goes into the enclosing scope. Anything else goes into CurrentScope. Any exception is logged and makes the method return null. A two-argument AddDefinition passes null as the type. The Java walker has the same override, line for line, and the C# and VB walkers each declare their own copy of the two-argument overload.

The class comment already says the scopes and symbols live in ParserToDomAST, and lists AddDefinition among the methods JavaScript overrides. That override is probably just a copy of the shared routine rather than a real language variation. Duplicating it in every walker is the problem. I want to delete the override and the two-argument overload here and let the base class handle both. The other option the code suggests is a protected helper in each walker that keeps the override but calls shared code. That still leaves a per-language override with nothing language-specific in it, so I am not taking it. Before deleting anything, I still need to compare the base AddDefinition with this body branch by branch. I also need to confirm the base exposes a two-argument form, because call sites in the JavaScript node classes probably use AddDefinition(dgraph, name). If the base lacks either one, that has to be fixed there, not here.

The edge cases are in the overload handling. When Lookup finds nothing, the code adds the definition to CurrentScope.EnclosingScope without checking for null, and it casts the looked-up entry to OverloadableDefinition. A failure in either place lands in the catch block and yields null. The final dgraph == null check comes after dgraph has already been dereferenced, so a null dgraph also ends in the catch. These behaviours only move with the code. I will not treat them as something to preserve on purpose. I just need to know whether the shared version behaves the same, so JavaScript output does not change silently.

The same change covers the other walkers. The Java override goes, and its class comment drops the AddDefinition mention, as the JavaScript comment does. The C# and VB walkers lose their two-argument overloads. The C# token constructor chains to its own parameterless constructor and wraps the token through the shared base. PhpAST becomes a ParserToDomAST<PhpAST> and drops its private copies of the symbol table, root expressions, current scope, compile unit, text, type and line pragma fields. Its token constructor uses the shared token wrapping. It keeps its own firstLoad, now marked new. Because it still declares that field, I need to check the base's static constructor and reset logic to see which firstLoad each piece of code reads.

A test should parse small JavaScript and Java inputs with overloaded functions, a plain variable and a nested scope. It should confirm that definition ids rise as before and that lookups return the same entries. It should also check that an overloaded name collects all of its definitions in one OverloadableDefinition.